Several test classes each keep their own private copy of the same loop that steps the engine a given number of frames. One class writes the loop out inline instead. The duplication is noise, and a change to how tests advance the engine would mean editing every copy. Tests that count in frames should all share one way of stepping the engine, next to the other in-process game helpers they already use. The tests should behave exactly as they do now, including the frame counts they step.

Right now AssetToolTests has a private static Frames(int count) that calls EngineLoop.RunFrame count times. MyFrameAnimationTests, UIRoleRulesTests and AutoRoationTests each carry the identical method. ItemRulesTests writes the same loop inline for 60 frames. All of these tests already depend on InProcessGame, the static helper that sets up the game in-process. That makes it the natural home for one public Frames(int count) with the same body. I'd rather put it there than create a new base class for the tests. The classes have their own setup in constructors, and inheritance would couple them for the sake of one loop.

The move has to keep behaviour exactly the same. Every call site passes the same count as before, the body is the same loop over EngineLoop.RunFrame, and a count of 0 or less still runs no frames. In AssetToolTests the calls interleave Frames with BeginLoad and Load, so the ordering matters. Because the helper is a plain synchronous loop, the ordering is preserved. I'll also drop the now-unused private copies so the name doesn't shadow or confuse readers.

Other files change alongside this one: each test class that had its own loop, and InProcessGame itself. Other test files may still hold their own frame loops and probably need a look too. No new test is needed. The existing assertions are the check: MoveToward finishing after 10 frames, MoveAroundOnce after 20, two async loads after 2, and the batched loads in order. These should pass unchanged, which shows the shared helper steps the engine the same way.